Every spawned instance of this race component leaks memory. Look creates per-instance material copies, and nothing frees them when the object is destroyed, so they pile up as characters spawn and despawn. Each instance should release its own materials when it is destroyed.

In Awake the component gathers its leg transforms and then calls Look(gameObject). The comment says Look applies the look to this instance's own renderers as well as to the prefab's. From the task, those applied materials are fresh copies made per instance. Unity does not garbage-collect Material objects. So once the GameObject goes away, the copies stay alive until an unload pass, and memory grows with every spawn. Nothing in the component ever destroys them.

My fix is to capture the sharedMaterials of every SkinnedMeshRenderer under the instance, including inactive ones, right after Look runs. I keep them in a field and Destroy each one in OnDestroy, with a guard for null. Reading sharedMaterials rather than materials matters, because the materials property would itself clone again.

There is a risk I still need to check in Look. If any renderer ends up pointing at a prefab-shared or asset material instead of a copy, destroying it would break other instances. Renderers that are not SkinnedMeshRenderers would also not be covered.

A test should spawn and destroy an instance and confirm that the material count returns to where it was. It should also confirm that other live instances still render correctly.